The click events on the HUD's information manager have misspelled names such as "Clik", "Truoble" and "Cumpter". This makes the code harder to read and easy to miss when searching for "Click", "Trouble" or "Computer". The events, and every place that subscribes to or unsubscribes from them, should use correct spelling. The HUD panel must still react exactly as it does now to the confirmation, red-situation, troubled, generic-button and computer-information clicks.

Today HudPanel subscribes to six events on showInformationManager in OnEnable and removes the same six in OnDisable. Five of those names are misspelled: a_OnClikButton, a_OnClikButtonConfirmation, a_OnClikButtonRedSituation, a_OnClikButtonTruoble and a_OnClickInformationCumpter. The sixth, a_CheckCondition, is already spelled correctly. The manager class declares these events, and the ShowInformation component it listens to has its own "Botton" events. All of these are being renamed together. Once the declarations change, HudPanel no longer compiles, so its subscriptions have to follow.

I could keep the old names alive next to the new ones, for example with event accessors that forward to the new event. That would leave two names for one thing, and these are internal gameplay events, not a published API. A straight rename keeps a single correct name. The handler methods in HudPanel, such as OnClickButtonTroubleInInformation and OnClickShowInformationComputer, are already spelled properly, so only the event names on the left of += and -= change.

The main risk is a mismatch between the subscribe and unsubscribe sides. If a -= names a different event from its +=, the panel would keep a handler after it is disabled, or fail to detach cleanly. So I rename both blocks the same way and leave a_CheckCondition and buttonPause.a_onClick alone.

These are plain System.Action events, so the rename probably loses no inspector-serialized data. Still, I should search the project for any other subscriber to the old names.

To verify, the project must compile. Enabling the panel and clicking each information button should reach the matching handler exactly once. After disabling the panel, raising those events should no longer call HudPanel.